The AwardEdit controller's generated base class is spread over several generated files, but each file declares it as an ordinary, non-partial class. Several of them also repeat the same members: the area name constant, the area name ("Tendering"), the controller name ("AwardEdit") and, in one file, the screen code. The pieces cannot form one class, and the repeated members would clash anyway. We want the pieces to combine into one class with each member defined only once. The same files also carry many unused using directives that we want gone.

Right now this file declares AwardEditControllerGenerated as a plain abstract class deriving from ProcedureDocumentControllerBase<AwardEditModel>. Other generated files in the same namespace, AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated, declare a class with the same name and base, and they are non-partial too. Each one also carries a private AREA_NAME constant set to "Tendering", an AreaName override and a ControllerName override returning "AwardEdit". One of them also overrides ScreenCode. Declared that way, the pieces are separate, conflicting definitions rather than parts of one controller base, so they cannot compile together as one type.

The fix has two halves, and I need both. First, every declaration of AwardEditControllerGenerated gets the partial modifier so the compiler merges them. Second, once they merge, the repeated AREA_NAME, AreaName and ControllerName become duplicate definitions within one class, which is a compile error. So I take them out of these fragments. I considered keeping them in one fragment and only removing them from the rest, or renaming the constant per file. Both would tie the area and controller identity to whichever generated file happens to keep them, and renaming would just spread the same value around. Better to drop them from the fragments I'm editing and have the identity stated once. I still need to check where AreaName, ControllerName and ScreenCode end up being supplied: in a single remaining piece of the class, by a hand-written partial, or by ProcedureDocumentControllerBase itself. If no piece provides them, routing will probably break or fall back to whatever the base class gives. The base class may even declare them abstract, in which case the build fails outright.

The cleanup of using directives goes with this. Namespaces such as ServiceClients, ModelExtensions, MetaInfo, MarkupLanguage, the PageResource resources, the Countries and Timezones reference data contracts, Services.Contracts.Extentions and Community.Criteria look unused in this file, and the sibling fragments have similar dead imports. Once the pieces merge into one type, these leftovers are only noise. I'll remove only the ones nothing in the file uses. I'll leave the duplicated AlneDex.Mvc.Marketplace.Tendering.Models import alone, since it is harmless and outside this task.

A few edge cases to watch. Every partial declaration that names a base class must name the same one, and if any part is abstract the merged class is abstract. Here they all name the same ProcedureDocumentControllerBase closed over AwardEditModel, once through using directives and elsewhere fully qualified, which resolves to the same type. Removing a using from one file doesn't affect the others, because usings are per file, but each fragment must still compile against its own imports. The region markers and doc comments left behind are cosmetic. The "Defines the location for parent action execution methods" summary now sits over nothing, and I may tidy it up.

For tests, the main point is that the project builds with all fragments merged into one AwardEditControllerGenerated. A test should also confirm that a concrete AwardEdit controller still reports "Tendering" as AreaName and "AwardEdit" as ControllerName, and the expected ScreenCode. That way routing and screen lookup behave as before, and the values can't silently fall back to base-class defaults.